The plugin-style loader that scans an assembly and creates instances of every class implementing a given type stops working when one class is broken. A partially loadable assembly makes the type enumeration itself throw, and a class whose constructor throws or that has no public parameterless constructor aborts the whole scan. One bad class should be skipped, and the loader should keep collecting the rest.

Right now the method calls assembly.GetTypes() directly inside the outer try. If any type in the assembly can't be loaded, GetTypes throws ReflectionTypeLoadException and we never reach the loop, so no instances come back. That exception already carries the types that did load in ex.Types, with nulls for the failures. So I'll wrap just that call in its own catch, keep the non-null entries and continue. I don't want the outer handler involved, since I don't know what it does here and it still needs a look.

Inside the loop, CreateInstance only has handlers for ReflectionTypeLoadException and TypeLoadException. The existing comment says other constructor failures escape to the caller uncaught. A throwing constructor surfaces as TargetInvocationException and a missing public parameterless constructor as MissingMethodException, so I'll catch both and move on to the next candidate. The throwTypeLoadException behaviour stays as it is. I'll also update the comment. Tests should cover an assembly containing a class with a throwing constructor, one with only a parameterized constructor, and a valid class, and check that the valid one is still returned.